The sign-in dialog polls the phone service for a login scan. If a poll is still waiting on the server when the user switches to another tab, or signs in with the key instead, the poller that is no longer wanted should end quietly. Under Mono it does not. The aborted request comes back as an error, probably surfacing as an error box, and may keep hold of its connection. Leaving a tab or signing in with the key mid-poll should produce no error, and the sign-in should complete normally.

Today `Execute` writes the JSON body, calls `GetResponse`, and deserializes the reply, with no handling around it. A poller that is no longer wanted gets its thread aborted, probably while it is blocked in `GetResponse`. Mono does not surface that as a plain `ThreadAbortException`. It wraps it in a `WebException` whose inner exception is the abort. A caller that catches `WebException` then treats it as a failed request, probably reporting it in a message box. The half-finished request may also keep holding a connection to the host, which could stall later polls or the key sign-in.

I want to fix this once in `Execute` rather than in every poller's catch block. I'll add an exception filter, `when (e.InnerException is ThreadAbortException)`, so every other `WebException` still propagates exactly as it does now. Inside the handler I call `_request.Abort()` to release the connection, then `Thread.CurrentThread.Abort()` to restart the abort so the thread unwinds and ends quietly. The trailing `throw` is never reached, but the compiler needs it. Replacing aborts with a cooperative cancel flag would also work, but it means reshaping each poller, and that is far larger than the fault.

The test needs a phone server that holds each `queryLoginTask` request for 3 s and records which kind (axb, eqianbao, sasd) was polled. That guarantees a poll is always in flight at the moment of a tab switch. The test opens the card, visits each mobile tab and returns to axb, waiting each time for a new poll of that kind to be held. It then scans, and asserts the dialog closes and `ConfData` is set. Next it reopens the card, enters a PIN on the key tab and clicks sign in, then expects the dialog to close and `ConfData` to change. After a short pause, no `MessageBoxForm` may be open.